Every auto-task process repeats the same per-row boilerplate. Each one opens a logged-out transaction, builds its element, calls Process, and commits only on success. This copy-paste invites drift between tasks. The per-row transaction and commit rule should live in one shared place, so each task only says which element to build for a row.

Today the OpenProcesHr task overrides ProcessOneObiect. The override opens session.Logout(true), builds an AutoTaskElemOpenProcessHr around the row cast to OpenProcesManagerNotification.OpenProcesHr, and calls CommitUI only when Process returns true. The start-hour, absence-limit, close-process, sick-leave, medical-exam, open-process-employee, start-hour-generation and contract-ending tasks do the same thing with a different element class. That is the duplication. The commit-on-success, one-transaction-per-row rule is written out in every task, and in slightly different words each time.

I'll give every task a CreateElem override that returns an IAutoTaskElem. The row cast and the constructor arguments stay as they are: AutoTaskLog, Miesiac, session. I chose a factory hook over a shared helper method, because a helper would still force each task to spell out the transaction. The base class, and the IAutoTaskElem interface exposing Process, probably need updating; that still needs a look. A test should pin that a row whose element returns false leaves no committed changes, and that other rows are unaffected.